The invoice form's Print menu can only produce the invoice itself, which shows prices. Warehouse staff need a packing slip to go in the box: the customer's address and the lines being shipped with their quantities, and no prices at all. Add a way to print one from the invoice form. It should save the invoice first, like the other print actions. It should produce its own PDF next to the invoice PDF in the Invoice Reports folder. Printing a packing slip must not stamp the invoice's Printed On date, because that date records that the invoice itself went out.

Right now `CreateInvoiceReport` takes no arguments. It loads the invoice data through `csInvoiceDataSet.SelectInvoiceReport` for `lInvoiceID`. It then hands `frmPrintPreview.LoadTemplate` a fixed set of values: the template name from `cboInvoiceTemplate.Text`, the category "Invoice", and the file name `txtInvoiceNumber.Text & ".pdf"`. Both `tsmiPrintInvoice_Click` and `tsbEmailCustomer_Click` rely on it. So the only report this form can make is the invoice, with whatever template the combo box holds. A packing slip uses the same invoice data through a different template, so the only thing in the way is that those three values are fixed inside the function.

I could write a second function that copies the data loading and calls `LoadTemplate` with packing-slip values. That would duplicate the `csInvoiceDataSet` setup and the Nothing-on-failure handling. Instead I'll make the template name, the category and the PDF file name parameters of `CreateInvoiceReport`. The two existing callers then pass exactly what was fixed before, so invoice printing and e-mailing behave as they do today. The e-mail handler still builds its attachment path from `txtInvoiceNumber.Text & ".pdf"`, so its call has to keep passing that same file name.

The new menu item, `tsmiPrintPackingSlip`, saves the invoice and exits if `SaveInvoice` fails. It then asks for the template "Packing Slip" in category "Packing Slip" and writes `<number> Packing Slip.pdf`. That name keeps it from overwriting the invoice's own PDF in Invoice Reports. If the template or the data can't be had it gets Nothing and quietly does nothing, the same way the invoice path exits. Unlike `tsmiPrintInvoice_Click`, it must not go on to set the Printed On date. The packing slip shows the preview and stops. The handler needs a matching menu item under `tssbCustomerPrint` in the designer file. A "Packing Slip" template that lists address, item and quantity but leaves out price columns also has to exist wherever templates are found. That template is what actually keeps prices off the slip, so I'll need to check how `LoadTemplate` resolves a name and category to a file.

One edge is that the same report data set, with prices in it, goes to both templates. That is fine as long as the slip template doesn't bind any price fields. Another is that the slip is made after the save, so it reflects the lines as saved.

The existing print test should grow to cover the slip. After opening the Print menu, it should click the packing-slip item and read the new PDF. The address and the item lines with their quantities should be in it ("Widget" 2, "Fitting" 1), and neither the word "Price" nor a price value like 12.5 should appear. `txtPrintedOn` should still be empty at that point. Then clicking Print Invoice should still write the invoice PDF and set today's date, which confirms the invoice path is unchanged.